The time-attendance reader control's interface exposes only methods such as MockKQ. Its settable properties are missing: cancel work, card length, pass status, language, port open, COM port, comm settings and online mode. Code that configures the serial link, opens the port or switches online clocking cannot reach them through the interface. These properties need to be available with the DispIds the control expects.

Right now _KQJControl starts straight with methods like MockKQ at DispId 1610809458. None of the control's properties are declared. A caller holding the interface cannot set CommPort or CommSettings, cannot toggle PortOpen or OnlineKQ, and cannot read CardLength or PassOK. Calls are matched to COM members by DispId, so each property must carry the number the control uses. Those numbers sit in the 1745027xxx range, the same property range that _SPKQJ2/SPKQJ2Class use for their own CommPort (0x68030002 = 1745027074) and OnlineKQ (0x68030000 = 1745027072). CancelWork is the exception at 1073938540.

I am declaring them as properties with InternalCall get/set accessors. That matches how the neighbouring interfaces in this namespace are written, rather than adding get_/put_ methods. CardLength and PassOK are read-only, so they get only a getter. CommSettings is a string and needs BStr marshalling on both accessors. Language uses LanguageType, which probably already exists here, but that needs a check. Any class implementing _KQJControl, probably a KQJControlClass and the AxKQJControl wrapper, must declare the same members or it won't compile, and their DispIds should match. A test should set CommPort and CommSettings, open the port and read CardLength against a registered control, and confirm each call reaches the intended member.